The connection test splices the server and database names from the text boxes straight into the OLE DB connection string. A name containing a semicolon, equals sign or quote breaks parsing or overrides other settings. Typed values should always reach the connection unchanged.

Right now the code builds the connection string by concatenating textBoxTSServer.Text and textBoxTSDB.Text with fixed "Data Source=", "Initial Catalog=", provider and credential segments. Nothing escapes the user's text. A semicolon or equals sign in either box ends the value early or starts a new key. That can change Provider, User ID or another setting instead of naming a server or database. Quoting by hand would work but is easy to get wrong.

I'll let OleDbConnectionStringBuilder do the quoting. I seed it with the fixed provider and credentials, then set DataSource and the "Initial Catalog" key from the text boxes. The builder escapes those values. The Mono guard, Open and Close stay as they are. A test should check that a server name containing a semicolon comes back intact as DataSource, and that Provider and User ID keep their seeded values.